The comments in the managed struct wrapper classes in NS_ManagedEagleDTV, such as M_struct_WAVEFORMATEX, contain garbled, unreadable characters. These make the files hard to read and may trip up editors or tools that expect clean text. I want every comment to be legible plain English, and I want the C++ member mapping notes kept.

Every wrapper class has the same comment pattern. There is a header comment over the quoted C++ typedef, a line of scrambled characters at the top of the class body, and a "C++" note whose prefix is corrupted on each field except EPGEventInfo's iServiceID. I am not going to try to work out what those bytes once said. They add nothing a reader can use, and the readable parts already carry the real information: the quoted typedef and the member name that follows each prefix. So I am replacing the header with a plain "C++ struct:" label, dropping the scrambled line inside the class, and trimming each field note down to "C++ memberName;". The quoted typedef, the fields, their types and their order stay as they are.

There is no behavioural change, since only comments are touched. I can't transliterate the text, so deleting it is the only sensible option. The same pattern appears in the EventData, VIDEORECT, ServiceID, EPGEventInfo and EPGChannelInfo wrappers. In EPGChannelInfo the corrupted part sits inside the index-layout notes, so I will strip only the garbage there and keep the TSID, ORGID, SRN and LCN ranges. The only test needed is a clean build.